The cache item classes refer to the cache data source as plain ICache. That name is probably about to become ambiguous, or already is, because another ICache is visible through the imported namespaces. These files should keep compiling and keep pointing at the server-side cache interface. Stale imports that nothing uses should also go.

The notification type item overrides GetAll (with and without a parent key) and GetSingle. Each takes an ICache resolved through the using for Cyritia.Main.Server.Interfaces. GetAll asks for every type with id 0, and GetSingle passes the requested id. The parent-keyed GetAll returns null, and callers must handle that. If a second type named ICache becomes reachable through another namespace this file imports, the bare name no longer binds cleanly. I could add a using alias or drop the conflicting import. Instead I'll write Server.Interfaces.ICache in the signatures, which leaves no doubt about which interface is meant. The sibling items (currency extra rates, supplier bill intervals and periods, notification triggers, receivers and statuses) and the mobile data setting interface get the same treatment, so the overrides still match their base signatures.

The usings for Common.DataManagers and Model.Enum look unused here, so I'm removing them to cut down what could collide. No behaviour changes: the same cache methods receive the same arguments. The check is that the solution builds and that existing cache loading tests still pass.